When two database requests overlap, the callback of the first one sometimes interprets its response as if it were the second kind, so scores, emails or user counts land in the wrong place. Each response should be evaluated according to the request that produced it.

The Database class keeps a single field, flag, that tells the callback what kind of data was sent: -2 for no evaluation, -1 for email, 0/1 for scores, 2 for setting a score, 3 for an action, 4 for the user count. The execute coroutine yields on the WWW and only then looks at flag to decide how to handle the result. If another request starts while the first is still waiting, it overwrites flag, and the first response gets handled under the wrong meaning.

The simplest fix that keeps every caller unchanged is to read flag into a local at the start of execute, before the yield, and use that copy afterwards. Shadowing the field with a local named flag means the evaluation code after the yield works on the snapshot without further edits. Passing the flag as a parameter would be cleaner but touches every caller. This assumes callers set the field before starting the coroutine; that ordering still needs checking at each call site. A test should start two requests with different flags back to back and confirm that each response is handled by its own branch.